BusinessEquals misses real differences. Two entities whose nullable values differ, such as stocks with different MinimalQuantity, still count as equal, so the stock import overlooks changed stock levels. An entity with a missing list compared with one that holds a list should count as different rather than fail.

BusinessEquals only compares plain values for properties with no generic arguments. An int? is Nullable<int>, which has one generic argument, so it is left out of the plain-value check. It probably falls to the list or other branches, which never look at its value, so MinimalQuantity 1 and 5 compare equal. I want to keep the generic-argument filter so lists stay out of the plain path, but also let through any type where Nullable.GetUnderlyingType is not null. The existing null-aware Equals check then covers the cases: both null counts as equal, and a value against null counts as different in either direction.

The plain enumerable comparison returns true early when both references are the same, but if only one is null it goes on to call GetEnumerator on null. I will return false in that case. The entity-collection comparison needs both early exits, because it compares counts before its loop. The test should pin down a differing nullable value, a list against no list, and probably Document, whose default Positions I expect is a non-null list, against an explicit null.